Two session-entry parsing routines in the V2 external memory code walk through an entry's payload with a cursor called `tmpOffset`. The name suggests a throwaway value, but it is actually the read position inside `sessionEntry.Data`: it tracks the optional GPS block and then every parsed event. That makes the parsing loops harder to read and review, especially next to the outer `offset` that walks the whole buffer. Please give this cursor a name that says what it is, in both routines, with no change to parsing behaviour.

Both routines copy `len` bytes from `data` into `sessionEntry.Data`, then advance the outer `offset` by 8 plus `len`. A second cursor, `tmpOffset`, starts at 0 and indexes into that copied payload. If the 0x20 flag bit is clear, `UnPuckGpsData` reads from the cursor and the cursor moves forward by `c_gpsDataLen`. If the 0x40 bit is clear, a loop calls `SwiftEvent.Parse` by reference until the cursor reaches `len`. The first routine wraps each parse in a try/catch, and the comment there names the cursor. The second routine adds events directly. The two cursors live in different coordinate spaces, one in the whole buffer and one in the entry payload, and "tmp" hides that distinction.

I'll rename the cursor to `payloadOffset` in both methods. That covers the declaration, the GPS read and increment, the loop condition, the `ref` argument to `SwiftEvent.Parse`, and the mention in the comment so the note about the loop still points at a real variable. I'm keeping this as a rename only. I'm not pulling the duplicated GPS and event parsing into a shared helper or changing the error handling. Either of those would change behaviour and deserves its own review. The concern the comment raises about `Parse` failing before it advances the cursor still needs a separate look.

The variable is local to each method and is passed by `ref` only to `SwiftEvent.Parse`, which binds by position, so nothing outside these methods has to change. A test should pin down that parsed output is identical before and after. It should cover an entry with the GPS bit clear and events present, one with the GPS bit set, and one with the 0x40 bit set so there is no event list. In each case it should check `GpsPoint`, the number and order of `ListEvents`, and the returned outer offset in both routines.